Three problems need fixing. When a patient-visit message arrives with a type neither branch handles, the SecurityManager bypass stays switched on after processing, so it leaks into whatever runs next. The address search ignores the region filter when only a region name is given, without a code. The "visit not found" reply text is built in a needlessly convoluted way.

In PatientVisitInformation I set SecurityManager.BypassSecurity to true at the top. The two message-type branches reset it in their finally blocks, and the comment there admits that any other type leaves it set. I could add a try/finally around the whole method, but the branches already have their own, so I just set the flag back to false right before the final return true. That line is reached on every path that gets there, including unknown types. For the handled types it is a harmless second reset. The comment should also say that an unknown type clears the bypass. A test should send an unrecognised type and check that the flag is false afterwards.

For the address criteria, the outer guard checks only ia.RegionCode. The inner block tests RegionCode, and probably RegionName in another branch, so a name-only region never gets filtered. I widen the guard to code or name. A test should search by region name alone. I also drop the string.Format wrapped around the interpolated "Не найдено посещение" string, which is redundant and would misbehave if the text ever held braces.